When I edit a swatch on a piece, the edit sometimes lands on a palette instead of the piece. This happens whenever a palette is showing but the piece itself is not reduced to that palette, so the wrong colours change. A swatch edit should touch a palette only when the piece is actually reduced to that palette. In every other case it should change the piece's own colour.

SetPaletteColour now decides between the piece and the palette by checking whether PaletteInView() returns anything. That checks the wrong thing. A palette can be in view while the piece's swatches are still its own colours. That is the case when the piece's colour settings don't reduce colours, or when they reduce to a target other than this palette. In that case the index names one of the piece's colours, yet the method sets the palette's colour and remakes every piece made with it.

The fix is to decide from the piece's own settings. ItemWithLevels()?.Colours has to match ReduceColours true with ReduceTo equal to ReduceTarget.ThisPalette. If it doesn't, including when there is no item or no colour settings, the method calls SetPieceColour and returns. The palette-in-view check probably still matters later in the method, and I need to look at that path in case no palette is in view even though the piece is set to reduce to one. I'll update the summary and comment to match. A test should pin down that with a palette in view but reduction off, or set to another target, the piece's colour changes and the palette doesn't.